Some local variable names in LineCollection mislead readers. The object the code copies is called `SimpleLine`, which has PascalCase like a type or field. The leftover lines that get destroyed are called `restLabelObjects`, as if they were labels. Rename these so they say what they hold, with no change in behaviour. This is part of a naming cleanup across the rendering scripts.

When LineCollection needs another line, it finds the child named `lineName`, instantiates it, parents the clone to this object and moves it to our layer. It then enables the clone's MeshRenderer and copies the source's local rotation. The local for that source is `SimpleLine`. The PascalCase name reads like a type or member, and the word "Simple" says nothing about its role. It is the template being cloned, so I'll call it `lineTemplate`. After the loop, the code skips the first ceil(lineCount − FirstLineOffset) entries of `Lines` and removes and destroys the rest. That list is named `restLabelObjects`, which looks copied from the label code. `restLines` says what it actually is.

Both names are method-local, so nothing outside the method refers to them. The rename only touches their declarations and the places that read them. The Skip count, the ceiling, and the Remove and DestroyImmediate calls stay exactly as they are. The same kind of rename is happening in LabelCollection and the other scripts. There is no new behaviour to test. A build check plus a quick scene check that the line count and rotations are unchanged should be enough.